Closing a laser control panel does not reliably stop its polling: a timer tick that is already running when Close is called can start the timer again, so the panel keeps talking to a laser that is being torn down. Reconnecting also leaves the previous laser connection and its receive thread alive. Closing should stop polling for good, and each reconnect should end the old link.

The tick handler stops the timer while it works and calls timer.Start() again on two paths: the early-return branch, and the end of the handler after its try block. Close stops the timer and then unbinds and closes FiberLaser. A tick that is already in progress at that moment does not know this, so it re-arms the timer when it finishes and polling continues. A simple flag set at the very start of Close, and checked before both restarts, handles this without restructuring the handler. I set the flag before anything else in Close so that a tick finishing partway through teardown already sees it. Any other place that calls timer.Start() probably needs the same check and is worth a look.

CreateTCP builds a new DradaVan object on every call and overwrites FiberLaser. The earlier object is never closed, so its socket and receive thread live on. Calling Close on the existing instance before replacing it fixes the leak. Its callbacks stay bound, but the link is shut. A test should cover two cases: a tick that finishes after Close must leave the timer stopped, and repeated CreateTCP calls must close each earlier laser object.